The Debug build's demo units can be connected and read, but there is no way to write to them. Settings, service values, the pump-control time and an execute command such as resetting the maintenance days should change the demo unit, and the next read should return the new values. That would let the whole protocol path be exercised without hardware. Separately, event and incident codes are wrong whenever an entry is acknowledged. The flag bit stays in the code, so an acknowledged code 12 no longer reads as 12. It should.

The decoder today only reads answers from a unit: it turns the bytes of a read into a SiteData. A demo unit that receives a write command has nothing to turn the written bytes back into its own state. The encoder is getting a companion that builds a unit's answer from its SiteData. What is missing is the reverse of the write layout the encoder already produces. I will add a static DecodeWrite that follows the encoder's shape: it creates an instance and calls DecodeWriteInner. It takes the bytes, the command and the unit's SiteData, and updates that SiteData in place.

Inside, I work on clones of the DataSet and RealTimeData and on local copies of the name, password and pump-control time. I assign them back to the SiteData only at the end. If the checksum fails, or the execute command's complement byte does not match, I throw before anything is touched, so the unit keeps its old state.

The checksum check follows the read side's layout. The final four bytes are the end sentinel, so the checksum byte sits at Count - 5 and covers everything before it.

The parts are read in the order the write puts them, and that order still needs a check against the encoder's write path:
- The Bluetooth name, trimmed of padding.
- The data set, which the write sends without its last three maintenance bytes. Rather than write a second data-set parser, I pad those three bytes with zeros, reuse DecodeDataSet, and copy the unit's current MaintenanceInterval and MaintenanceSignal back over the padded values. A plain data-set write then leaves the maintenance values alone.
- The service values: a two-byte interval, a signal byte read as 0xFF for yes, the two-byte maintenance counter, and the password.
- The execute command, a command byte followed by its complement. Only EXECUTE_RESET_MAINTENANCE_DAYS has an effect on the data, setting Maintenance to 0; other valid commands are accepted and ignored.
- The pump-control time, decoded with the false flag, unlike the incivent dates, which pass true.

The lengths of the name, data set, password and pump-control time come from LengthOf with the unit's IsProt2Capable, so both protocol generations decode correctly.

The incivent bug is a masking slip. The parser reads the acknowledged flag as bit 0x80 of the code byte, but it still masks the code with 0xFF, so the flag stays in the number. An acknowledged 12 becomes 140. Masking with 0x7F keeps only the code. The filler check, which drops code 0 and incident code 1, still runs on the masked code. An acknowledged filler entry would now be dropped too, where before its flag bit made it look valid.

Tests should pin down both fixes. After connecting a demo unit and reading incidents and events, every incident should carry code 12 and seven of them should be acknowledged, with eleven acknowledged events. A write followed by a read should return the written name, data set and password. A data-set-only write should keep the maintenance values. The reset command should zero the maintenance counter. A corrupted checksum should leave the unit unchanged.